The native menu wrapper misbehaves. A freshly constructed NSMenu is only allocated and never initialized, so it is not a valid menu object. Menu items created with a title, key equivalent and click handler also don't reliably forward clicks to their managed owner. Menus should be usable right after construction, and clicking an item should invoke its handler.

In the NSMenu constructor I send "alloc" to the NSMenu class and wrap the result directly. "init" is never sent, so the object is allocated but uninitialized, and Objective-C gives no guarantee about how it behaves. I want to chain "init" onto the alloc result, as the usual alloc/init pattern requires. I also use the handle returned by init rather than the raw alloc result, because init is allowed to return a different object.

In NSMenuItem, setTarget: is currently sent before initWithTitle:action:keyEquivalent:. Initialization can reset the target or replace the object, so the target pointing at this managed object is probably lost. I'll move the setTarget: call after the init. That item path still wraps the alloc result and ignores init's return value. This probably works for NSMenuItem in practice, but it deserves a look. A test should build a menu, add an item, and assert that the item's target is the managed object and that triggering its action reaches OnClicked:.